The Interactive Analysis kinetics chart control no longer builds now that the BChart5 chart wrapper lives under Solrato.Data.DataManagementBase and a Solrato.Math namespace exists. It needs to compile again and draw curves exactly as before, including thick-curve widths.

Right now the file aliases BChart5 to Solrato.S200.SharedModules.BChart5, and that wrapper has moved to Solrato.Data.DataManagementBase. The other modules that use BChart5, PrintHandler and ThumbnailBitmapDictionary, are being repointed the same way, so this file has to follow. I keep the alias and only change its target. That way every BChart5.cCrvSetAttr call and any other BChart5 call in this class stays as written, and I don't have to spell out the full namespace at each call site.

The second problem is quieter. The thick-curve width line calls Math.Max. Now that Solrato.Math is a namespace (PrintHandler refers to Solrato.Math.MathModelType), the name Math, written inside Solrato code, probably binds to that namespace and not to System.Math. Writing System.Math.Max fixes it in one place. Adding an import could still leave the name ambiguous. The other Math references in this file still need a look.

Behaviour must not change. When thick is True, the width is Max(8, Width) \ 2, so 2 gives 4 and 12 gives 6. When thick is False, the stored Width is used as it is. Color is written back unchanged. A test should pin down those widths.